The landing-point property on BallisticKinematicProjectile is called LocalPositionTarget, yet every caller assigns it a world-space point and the class summary describes it as world space. The name should say what it actually holds, so that callers do not transform their targets into some local frame by mistake.

Today the setter LocalPositionTarget just stores its value in m_Target, and the class summary says the projectile flies to that point in world space. The callers I know of — Turret passing its predicted target location, and RadialAbility and RocketAbility passing a_Target or a_TargetLocation beside a world Transform.position — all hand it world coordinates. So the behaviour is right and only the name is wrong. The word "Local" invites someone to convert into the projectile's or the launcher's frame, which would send shots to the wrong place.

I will rename the property to TargetPosition and leave m_Target and the setter body as they are. I'll also update the summary reference so the doc names the property too. Keeping a deprecated alias would only keep the misleading name alive, and the property is set-only, so there are few call sites. I'll update those three callers and search the project for any others. Behaviour does not change, so compiling is the main check. A test, if one is wanted, should show that the projectile lands at the assigned world point.